This file no longer builds against the current definitions. The check for whether a unit's team is out on an expedition compares the team state against old named states. The roster sort comparison still uses the old sort-type names (RARITY_MAX, STATUS_BP_MIN, GET_TIME_NEW and so on), but the sort enum now uses *_UP / *_DW names. Please bring both up to date. A unit should count as away while its team is exploring or waiting for the result. Every roster sort option should order units exactly as its name and the enum's comments describe.

Two places in this file still use vocabulary that the rest of the project has dropped. The team-state property looks up TeamList.Get(this.TeamNumber) and returns false when the team is missing. Otherwise it returns true only when Info.State equals TeamInfo.TeamState.TEAM_STATE_PIONEER_ATTACK or TEAM_STATE_PIONEER_DEFFENSE. The sort comparison branches on UnitListSortType members such as RARITY_MAX/RARITY_MIN, LEVEL_MAX/LEVEL_MIN, GET_TIME_NEW/GET_TIME_OLD and STATUS_BP/SP/MP/HP/ST_MAX/MIN. The enum now declares LIFE_UP, STAMINA_DW, GET_DW, GET_UP, SUPPORT_RARITY_MIN and the like, so the old names no longer resolve.

For the team state, the other code has settled on ServerDefine.TEAM_PLAY and TEAM_WAIT. The pioneer-delta calculation compares RocTeamInfo.State against both, and the team-select list item against TEAM_PLAY. The existence check uses TEAM_NON. The small constant classes spell out 2 for exploring and 3 for finished/awaiting result. So I compare Info.State against (int)ServerDefine.TEAM_PLAY and (int)ServerDefine.TEAM_WAIT. I could instead use one of the local constant holders (TeamInfoState, PioneerState, TeamStateType). But three parallel definitions already exist, and the server constants are what the network layer uses. Anchoring to those keeps this check agreeing with GetPioneerDelta, which treats exactly the same two states as "in progress". A missing team still returns false. Any other state, including TEAM_NON, still falls through to false.

For the sort, this is a rename, not a behaviour change. Each branch keeps its operand order. The enum's comments mark *_UP as ascending (昇順) and *_DW as descending (降順). Under List.Sort, unit0 − unit1 puts the smaller value first, and the *_DW branches swap the operands. So every former *_MAX branch maps to *_UP and every *_MIN to *_DW. GET_TIME_NEW becomes GET_UP and GET_TIME_OLD becomes GET_DW. That matches the enum's rewritten comments, which now describe these as acquisition time rather than event points. STATUS_HP maps to LIFE_* on LifeMax, and STATUS_ST maps to STAMINA_* on StaminaMax. The existing note about comparing StaminaMax, so damage never reshuffles the roster, still holds. SUPPORT_RARITY_MIN keeps its name and keeps the descending rarity comparison. I update its comment to say it matches RARITY_DW, and the doc comment above the method to talk about *_UP and *_DW.

Edge cases: unlisted types still return 0 and defer to the next criterion. The differences are plain int subtraction on rarity, level, stats and GetTime. I don't change that, though GetTime differences are worth a glance if those values can be large. Because `type` arrives as an int, any sort choice persisted by its old numeric value would now map to whatever member sits at that position in the reordered enum. Saved preferences probably need a look.

Other callers still need a look: anything else naming TeamInfo.TeamState or the old sort names, such as sort menus or saved settings, must move to the same names. The MIRORIA.TeamInfo.MarchState comparison in the team-select item has already gone to TEAM_PLAY in the same spirit.

A test should pin several things. The state property returns true for states 2 and 3 and false for 0 and any other value, and false when TeamList has no such team. For each *_UP type, sorting yields ascending order of the matching field, and each *_DW type yields descending order. SUPPORT_RARITY_MIN orders identically to RARITY_DW. An unlisted type compares as 0.